On the requisition screen, pressing Enter in the Admin. Compras, pre-authorisation or authorisation key field records a user name on the requisition even when the key typed is wrong. A mistyped key replaces the name already stored in Capturo, NombrePre or NombreAut with whatever the lookup returns, which is probably blank. Afterwards the requisition no longer shows who captured, pre-authorised or authorised it. A wrong key should leave both the on-screen name and the stored record as they were. Only a key that is accepted should record its user.

Today each of the three KeyDown handlers, AdminCompras, ClavePre and ClaveAut, does the same three things before checking the key. It calls ObtenerClave for its option and keeps the result in VarClaveOK. Then it runs a DLookup on Claves for the user whose Clave and Opcion match the typed text and puts that into the name box (Capturo, NombrePre or NombreAut). Then it issues an UPDATE on Req for the current NoReq with that name. Only after all that does it test VarClaveOK and enable the buttons or the combo and motive fields. So the name is written to the database whether or not the key was accepted.

That is the cause. With a wrong key, the DLookup finds no row, so the name box probably ends up empty. The UPDATE then writes that empty value over whatever Capturo, NombrePre or NombreAut held. One bad keystroke on a requisition that was already pre-authorised or authorised loses the record of who did it. The validation result is computed first, but the side effects never look at it.

The fix is to move the lookup, the assignment to the text box and the UPDATE inside the existing "If VarClaveOK = True" block in all three handlers. They then run only for an accepted key, and the rest of each block stays as it is. I could have guarded only the UPDATE and still shown the lookup result on screen. But the form would then display a blank name that differs from what is stored, so I keep all three steps together. I also considered deriving the user from ObtenerClave itself so the key is checked once. That would change a shared helper that other screens probably call, and this narrower move fixes the problem without touching it. I leave the Else branches, whatever they do now, alone. They still need a look to confirm they don't clear the name boxes themselves.

One edge case is a key that is valid for the option but whose Claves row has an empty Usuario. That case still writes a blank name, as it did before, and it isn't what this task is about. Another is that the same lookup must match the Opcion string ObtenerClave uses. I keep the strings identical ("Admin. Compras", "Pre-Autorizar Requisiciones", "Autorizar Requisiciones") so an accepted key always finds its user.

For tests, the requisition tests need a way to type a key into a field and press Enter, and a way to load a requisition of the test's own into the form. Then a test can load a requisition with a known NombrePre and NombreAut and enter a wrong key in ClavePre and ClaveAut. It should assert that both the text boxes and the Req row keep their names and that CboPre and CboAut stay disabled. With the right key, the name of the key's user should appear and be stored. The Admin. Compras field should get the same pair of cases for Capturo.